The CommonControls tests need two things from their shared set-up. First, a test has to be able to give the code under test an appSettings value it really reads. Today the value is only set in memory by forcing the loaded collection writable, which is fragile and may not reach code that reads the configuration another way, especially under Mono. Second, tests need a way to sign the current user out of the application-wide store between tests, without that store being loaded before the Mono PresentationFramework fallback is in place.

Right now SetAppSetting takes ConfigurationManager.AppSettings, uses reflection to reach the non-public IsReadOnly property on NameObjectCollectionBase, sets it to false and then calls Set. That changes only the collection this process already holds. Any code that reloads the section or opens the configuration itself probably never sees the value. The trick also depends on a private member, and I cannot count on it behaving the same on Mono. I want the setting to exist where any reader would find it.

So I will write it to the actual config file. I open the file named in AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with OpenMappedExeConfiguration. If the key already exists I update its value, otherwise I add it. Then I save with ConfigurationSaveMode.Full and call RefreshSection("appSettings"). Mono ignores RefreshSection, so I also clear its cached Configuration. I read the static configSystem field of ConfigurationManager, then its cfg field. I null cfg only when the field exists and its type is Configuration, so on .NET, where neither is found, nothing happens. This still uses reflection, but only to drop a cache, not to break the read-only rule on live data. Saving writes to disk, so a value set by one test stays for the tests after it. Parallelization is already disabled, and tests that care should set the values they rely on. The System.Collections.Specialized using goes away. I need System.Runtime.CompilerServices for the new attribute.

For signing out, the catch is load order. Instances lives in an assembly that needs PresentationFramework. If a test class constructor names Instances, compiling that constructor loads the assembly before Register has added the AssemblyResolve handler that returns MonoWpfShim. SignOut therefore calls Register first and then SignOutCore, and only SignOutCore touches Instances.Instance.LoggedUser. SignOutCore is marked NoInlining so its reference does not get compiled into SignOut. I will also note on Register that constructors must call it first and must not mention Instances themselves.

Tests should check these points. A value set through SetAppSetting should be visible to code that reads appSettings after a refresh, on both runtimes. A second call with the same key should overwrite the first value, not add a duplicate. SignOut, run under Mono before anything else has touched Instances, should leave LoggedUser null without a load failure for PresentationFramework.